The hardware and software scan code numbers each network adapter, printer and installed product in CATEGORY2 with an eight-digit prefix. The counters behind those prefixes have names that say nothing: _count1, _count2 and a bare _count. The bare one reads like a general-purpose counter, not a product count. The other scan routine numbers the same three things under different names. I want each counter's name to say what it counts, and the same name used for the same role in both places. The scan output must not change at all.

In the switch over checkedListBox1.CheckedIndices, the NIC, printer and software cases each declare a long counter before a foreach over a ManagementObject query. Each counter starts at 0 and goes up by one per object, before any of that object's rows are written. Its value, formatted with "00000000", becomes the prefix of every CATEGORY2 for that object. So "00000003 Name" and "00000003 MACAddress" belong to the same adapter, and numbering starts again at 1 for each category. The counters are named _count1, _count2 and _count.

Those names only exist because of the scope rule noted in the comment above the switch. Variables declared directly in a case section share the single scope of the switch, so the three counters need distinct names. Suffixing digits met that rule but says nothing about meaning. The unsuffixed _count in the software case looks like it could be shared or reused. The other scan routine is worse: there the counters are i01, i02 and i03. A reader moving between the two has to work out twice that these are per-item ordinals.

One alternative is to wrap each case body in braces so all three could reuse one name. That changes block structure across a large switch and makes the comment about shared scope partly wrong. It also leaves the name just as vague. Distinct descriptive names satisfy the scope rule and document intent together. So I am renaming the counters to adapterNumber, printerNumber and productNumber, and using the same three names in the other file. Deriving an index from the loop is not an option, because foreach over the query results exposes no index.

The comment above the switch names the old counters as its example. It has to list the new names, or it will point readers at identifiers that no longer exist. In this file I am keeping the long type. The other file declares productNumber as int, and I am leaving that as well, so this stays a pure rename. Because all three share the switch scope, I still need to check that none of the new names is already declared elsewhere in that scope or in the enclosing method. A clash would be a compile error, even in a nested block.

Every use has to move together. Each counter feeds two or three CATEGORY2 assignments per loop: Name and MACAddress for adapters, Name and PortName for printers, Name, Vendor and Version for products. A missed one would either fail to compile or silently pick up a different variable. The Convert.ToInt32 switch, the row construction and the SCAN_VALUE sources all stay as they are. So do the category labels.

A test should pin down that output is byte-for-byte the same. The first adapter's rows should read "00000001 Name" and "00000001 MACAddress". Printers and products should also start at 00000001, independent of how many adapters came before. Each object's rows should share one prefix. With ten or more items, the tenth prefix should be "00000010", which still sorts after "00000009" as text. Running the same check against both scan paths confirms they still agree after the rename.